In the fusion screen's luck-stone picker, tapping a stone commits it straight away, even if the picker is then closed without pressing OK. A stone should only count once the choice is confirmed. Closing the picker should leave the fusion without that stone, so it fails as it would with no stone.

Today the radio-button handler sets isDefault to false and writes the tapped button's Data straight into combinGemId. SelectCombinGemOk closes the dialog and, when isDefault is set, falls back to defaultItemId before the range check. So a tap alone already changes the stone used by the fusion. Closing the dialog through its close button skips the OK path, but the tapped id has already been saved, and the fusion goes ahead with that stone.

My fix is to keep the tapped id in a separate pendingGemId field and write combinGemId only in SelectCombinGemOk: defaultItemId if isDefault, otherwise pendingGemId. The range check for ids 20501 to 21000 stays as it is, after the assignment. One thing still needs a look: isDefault is cleared on tap even if the picker is then closed, which is probably harmless since nothing reads it outside the OK path. A test should open the picker, tap a stone, close it with closeBtn, fuse, and expect the failure message about losing the gear.